When an NPC stops melee fighting, whether because it switches to another state or because its GameObject is destroyed, its tactic-fight behaviour stays subscribed to NPC damage events until the garbage collector finalizes it. It also stays registered with the fight controller. Stale fighters can then hold back the others who are still attacking. A fighter that leaves the fight or is destroyed should stop listening and free its place at once.

Right now TacticFightStateAIBehaviour unsubscribes OnNpcDamaged from NPCEventMaster only in its finalizer, so the handler keeps firing until collection, which happens at no set time. Nothing ever removes the character from FightningController's enemy list either. AICharacter.ChangeState simply overwrites _behaviour, and the old object hangs around. A character that walks off, or whose GameObject is destroyed, probably still counts as an enemy there. That can keep another attacker waiting for a turn that never comes. I'll make the behaviour IDisposable instead of relying on the finalizer. Dispose unsubscribes from NPCEventMaster and asks FightningController to forget this character. That needs a new RemoveEnemy method on the controller. Both steps are guarded by Instance checks in case those singletons are gone during teardown. AICharacter disposes the old behaviour in ChangeState before creating the new one, and again in OnDestroy. Other behaviours that don't implement IDisposable are skipped by the cast.

The test should check deterministic cleanup. I'll read the private OnNPCDamaged field through reflection and assert that exactly one handler remains after one of two fighters changes to WalkingOnSideWalk mid-windup. The victim should still lose health, which shows the remaining fighter isn't blocked. Then the first fighter re-attacks and the second one's GameObject is destroyed. Again there should be a single handler, and the victim should keep taking damage.